The region size of 64 metres is written as a bare number all over the generation rules. TreeSlotRules, for example, uses it for the slot-size bound, the divisibility check and the slots-per-edge count. The value should come from the one definition of region size the world already has. That keeps the generation checks and counts consistent with the real region size and makes the intent readable.

Today TreeSlotRules hard-codes 64 three times. SlotsPerRegionEdge divides 64 by TreeSlotSize. Read bounds tree_slot_size to 1..64 through GetInt. Read then throws a data error when 64 % TreeSlotSize is not zero. Those literals silently assume a region is 64 m across. The same assumption is repeated in the biome table, the flint rules, the climate lattice check and the slice code. I want each of them to read RegionCoord.SizeInMetres from ObroLor.Core.World, which needs a new using directive here. I am not adding a local constant per record, because that would just scatter the number again. The lower bound of 1 still prevents a zero divisor. The margin and clearance bounds have nothing to do with region size, so they stay as they are.

The error text "must divide the region size (64 m) exactly" keeps its literal here, as it does in the biome table. Only the flint records interpolate the constant into their message. The doc comments that mention 64 as a worked example also stay. Behaviour should not change, so tests should confirm that sizes 1, 2, 4, 8, 16, 32 and 64 pass, that 12 is rejected on tree_slot_size, and that size 8 still gives 8 slots per edge.